The stack panel and its splitter helper in Dock.Avalonia.Controls use local and parameter names that mislead readers. A PascalCase local, IsHorizontal, looks like a property. Single-letter locals named v hold a real size in one place and a desired Size in another. The parameter of SetControlRealSize is called proportion, but the method stores an absolute real size. This makes the sizing logic harder to follow and review. The names should describe what each value holds and follow normal C# casing, with behaviour left exactly as it is.

The panel redistributes space among children that are not splitters and not fixed. When the total is below the constraint dimension it reads each child's real size through RealSizeStackPanelSplitter.GetControlRealSize, adds the remaining share, and writes it back. When the total exceeds the constraint it subtracts instead. Both loops store that value in a local named v. In the arrange pass another local named v holds elem.DesiredSize, a Size, right next to a double named real that holds the real size. Reusing the same name for a double in one method and a Size in another is confusing. It is worse in the arrange pass, where "v" and "real" sit side by side with no hint of which is which.

MeasureOverride declares a local bool IsHorizontal. In C#, PascalCase reads as a member, so a reader may think there is a property called IsHorizontal on the panel next to Orientation. Renaming it to isHorizontal clears that up. The check itself stays the same: it throws when the constraint is Size.Infinity, or when the length along the stacking axis is infinite.

SetControlRealSize takes a parameter named proportion. It passes the value straight to SetRealSize, either on the presenter's Child when the control is a ContentPresenter or on the control itself. That value is the same absolute size the redistribution loops computed, not a ratio. The name probably comes from an earlier proportional design and now suggests the wrong units. Calling it realSize matches GetControlRealSize and the locals that feed it.

I am choosing plain renames over restructuring, for example extracting a helper that adjusts a child's real size by a delta. Such a helper would tidy the two loops but would mix a behavioural refactor into a naming cleanup and make review harder. The aim here is readability only. In the loops I use real, the same name the arrange pass already uses for this quantity, so the file reads consistently. In the arrange pass the Size becomes desired, since it is the element's DesiredSize.

There are no edge cases in the usual sense, because no expression changes. The care needed is to rename every use within each scope, so nothing keeps referring to a stale name. The arrange pass already has a local called real, so I must not rename its Size to real. In the redistribution loops, real does not clash with anything nearby. SetControlRealSize is internal and its callers pass arguments by position as far as I expect. Still, any call using the named argument proportion would break, so I should search the project for "proportion:" before finishing. No other file should need changes.

Since behaviour stays the same, no new test is strictly required. Existing layout tests for the stack panel should still pass. If coverage is thin, a useful test would pin down the redistribution: with non-fixed children whose real sizes sum to less than, and then more than, the constraint, the real sizes after measure should be shifted by the same remaining share. It should also check that a measure with an infinite extent along the orientation still throws the "Dock StackPanel cannot be inside a control that offers infinite space." exception.